Random weapon generation sometimes returns no item. This happens when it picks a weapon subtype whose templates all fail the level or quality check. For example, a Common melee weapon can roll power fist, which only allows Superior and up. Generation should only choose subtypes that have at least one template valid for the requested level and quality.

In WeaponItemGenerator, the loop over templates for the requested slot sets template.bValid from the minimum level and the allowed-quality string. The code then builds the list of candidate subtypes. That step ignores bValid and checks only that the subtype is not already listed and that it matches the requested subtype filter. So a subtype whose templates are all invalid can still be picked. The second list, of valid templates for that subtype, then comes out empty, and the method returns null.

The fix is to add bValid to the condition for adding a subtype. A subtype then appears as soon as any one of its templates passes. I prefer this to retrying or filtering after the pick, because it removes the bad candidate at the source and leaves the random draw spread only over subtypes that can be used. The old comment that describes the null path goes away with it. If no template passes at all, the list is still empty; that case probably still needs a look.

A test should use fixed-seed generation and ask for a Common melee weapon several times. Because power fist allows only Superior and up, every result should be a chainsword.